Moving a row up or down in the list does nothing visible. The two rows trade all their values, including their order and display numbers, so the list looks the same as before. The rows' contents should trade places while the order and display numbering stay in sequence.

ChangeRowValue currently copies preRow's ItemArray, assigns nextRow's ItemArray to preRow, and puts the copy into nextRow. That moves every column, SortNo and ShowNo included. If the DataView is sorted on SortNo, as it probably is, each set of data carries its sort key with it and lands back in the same position. The visible order does not change, and ShowNo travels with the data instead of staying as the row's position number. The existing summary comment claims the opposite, so I need to correct it too.

I will keep the ItemArray swap, since it handles every other column without listing them. Before the swap I capture each row's SortNo and ShowNo, and after it I write them back to the same row. That is simpler than listing every data column. Then EndEdit commits both rows as it does now. A test should move a row and check three things: the data fields traded places, SortNo and ShowNo stay with their positions, and the view order reflects the move.